Three things misbehave in the main window. The value chart on the "value" tab does not line up with the price chart: its series starts at the first purchase, so the latest values are not drawn near the right edge where the price chart ends, and the tab does not open on them. The Help menu item does not find the help file when the program is not run from its home folder. A new chart should open with the template named "Default", even when that template is not the first in the list.

The value panel is painted with the price panel's currentChart, so it uses pricePanelBaseX, the price chart's scroll offset. That offset is measured in price-chart bars and price-panel width. The value series (priceData) starts at the first purchase, so it has fewer bars than pricePanel.m_priceData, and the two panels can differ in width. The same offset therefore puts the value series in the wrong place. I could keep a second offset just for the value panel, but the code already saves and restores useDynamicPriceRange around the drawing, so I do the same with pricePanelBaseX. I save it, subtract indexScale times the number of missing bars plus the width difference (valuePanel.Width minus pricePanel.Width), draw, and put the saved value back next to the flag. This way the price chart's scroll is left unchanged. A test should put the price chart at its home position, with its last bar 40 px from the right edge and indexScale 20. It should then assert that the value line's last point falls between panel.Width − 60 and panel.Width − 20, and that the chart style is still 2.

menuItem3_Click passes helpProvider1.HelpNamespace to Help.ShowHelp as it is. The help viewer is a separate program, so it probably resolves that name against its own working directory, not our home folder. I combine it with masterConfig.masterHome, first changing backslashes to Path.DirectorySeparatorChar so the viewer gets a path in the system's own form.

For templates, the code sets templateCombo.SelectedText = "Default" every time. That only replaces the selected text in the edit box and does not select the item, so the fallback to index 0 picks the first template. I set SelectedItem = "Default" instead, and only when loadDefaultTemplate is true. The existing fallback to index 0 still applies when no template has that name. A test should save "Default" as a template that is not first in the list, open a new chart, and check that the combo reads "Default" and the chart style comes from that template.